The local flags in BuildMessage, which combines an error's detail text, source and code into one message, have names that don't match the parameters. They talk about "info" and "message" where the parameters are `source` and `detail`, and the code flag is called `b0`. That makes the branches hard to check against the arguments. The names should follow the parameters, and the output must not change.

BuildMessage takes `detail`, `source` and `code`. It returns null when both strings are null. When `detail` is null or equals `source` (ordinal, case-insensitive), it returns `source`. When only `source` is null, it returns `detail`. Otherwise it returns `source`, the separator string 25483 and `detail`, in that order. A nonzero code appends strings 25475 and 25480 around the number. The flags `bInfoNull` and `bMessageNull` map to `source` and `detail` in a way you have to work out each time, and `b0` says nothing about what it means. So I'm renaming them to `bSourceNull`, `bDetailNull`, `bNoCode` and `bDetailEqualsSource`. This goes with the other renames in the same area, where the `Contains*` methods become `Remove*` and `FindFirstFlagged` becomes `FindFirstGeneratedName`.

I'm not restructuring or inlining the logic. I'm also leaving the repeated code suffix alone, so the branch order and string concatenation stay exactly as they are. The method is internal, so no callers change. Tests should pin all four branches: both null, detail null or case-insensitively equal to source, source null, and both present. Each should be checked with code zero and nonzero, and the output should be identical before and after.